The private backing field behind the `recipient` property in the send-item dialog is misspelled as `mRecipiend`. The public `recipient` property is spelled correctly, so every read and write of the field inside the class looks like a typo, and anyone searching for "recipient" misses these uses. The wanted outcome is a field name that matches the property, so the class reads consistently and searches find every use. Nothing the dialog does should change: not what it sends, not its labels, not how its toggles behave.

The `recipient` property stores its value in a private field named `mRecipiend`. The setter returns early when the same user is assigned again. Otherwise it stores the value, calls `UpdateData` on a non-null user, sets `labelRecipient` to the user's name or an empty string, and sets `objectItem` active based on `systemUser`. The `itemHeart` and `itemCoin` getters read the same field. They return true only for a non-null, non-system recipient, and then only according to the state of `toggleItem`. The only problem is the spelling of the field name: it doesn't match the property it backs.

I'm going to rename the field to `mRecipient` everywhere it is used: the declaration, the property getter and setter, and both item getters. The field is private and has no serialization attribute, so the name is probably not used outside this class. The `[DataObservable]` attribute sits on the `recipient` property, whose name stays the same, so whatever binds to it by name should not be affected. I still want a quick project-wide search for the old spelling to catch any reflection or string-based lookups. I'm keeping this as a pure rename. Other issues in the setter, including the unguarded dereference the existing comment describes, belong in a separate change, not mixed into a spelling fix.

Since behavior is meant to stay the same, the useful checks are regression checks. Assigning the same user twice should call `UpdateData` only once. The label should show the user's name, or become empty when the recipient is null. `itemHeart` and `itemCoin` should return the same values as before for null, system, and ordinary recipients, with the toggle both on and off, and with no toggle at all.